The answer-picking code in the question entity uses an unclear temporary name, `x2`, for the answer being drawn, so the loops are harder to read than they should be. It should get a descriptive name. Which answers are selected must stay exactly as it is.

The method takes `numberOfCorrectAnswers` picks from `correctAnswers` and then `remaining` picks from `wrongAnswers`. Each pick spins in an empty-bodied while loop until a random element not already in `results` comes up, then adds it, and the list is shuffled at the end through `Tools.Shuffle`. The variable assigned inside each while condition is called `x2`. That reads like leftover scratch and sits right next to the lambda parameter `x` in the `Where` filters just above, which makes the code harder to follow. I'll call it `answer` in its declaration and in both loops. The lambdas keep their `x`.

This is a rename only. The loops, the random ranges, the counts and the shuffle stay as they are, so selection behaviour does not change. I am not restructuring the busy-wait loops here. Related view code that names a messenger lambda parameter `action` and a focus delegate `a` gets the same kind of tidy-up. The existing tests should still pass: they should show that the chosen answers have no duplicates and contain the requested number of correct ones.